When logging on to Evernote or fetching the folder list fails in the folder selection dialog, the error message box is raised from the background worker rather than from the dialog's own UI thread. This can throw cross-thread errors or leave the box not properly owned by the dialog. Both failure messages should appear reliably as normal modal errors over the dialog.

The folder form subscribes `_onEndLog` and `_onEndRetainDirectory` to the connector's completion events. On a `Failed` result they call `MessageBox.Show(this, ...)` with the `STR_EVERNOTE_FOLDER_ERR1` or `STR_EVERNOTE_FOLDER_ERR2` text. These events are raised on the worker thread, so the form is passed as owner from a thread that did not create it. That is a cross-thread use of a control, and the box may not behave as modal to the dialog. The fix is to marshal each `MessageBox.Show` onto the form's thread with `Invoke` and a `MethodInvoker`, and to add a comment on the first handler explaining why.

I prefer `Invoke` over `BeginInvoke` because it blocks the worker until the user closes the box. That keeps the current order: in the logon handler, `EnableCancelButton` still runs only after the message is dismissed. The calls that follow, `EnableCancelButton`, `ShowApplicationDirectory` and `EnableOKButton`, stay where they are. Whether they already marshal to the UI thread themselves still needs a look. If the form is closed or disposed while the worker is finishing, `Invoke` can throw, so that path deserves a check too. A test should force a failed logon and a failed directory fetch. It should confirm there is no cross-thread exception, that the box appears over the dialog, that Cancel is re-enabled after a failed logon, and that OK remains disabled.